The token-refresh code in the API connection service wraps the HTTP result in an intermediate response object that exists only to hold the body for one null check. The refresh path should read more directly and behave exactly as before. A token is parsed only from a successful response.

Right now, after sending the token request, the code builds an `HttpResponse` with the status code and content. The content is read only when the status is `HttpStatusCode.OK` and is otherwise `string.Empty`. Only `Content` is used afterwards. The `Code` field is set but never read in the lines that follow. So the wrapper adds nothing.

I'll keep the body in a plain local string. The same OK check decides whether to read the body. The `string.IsNullOrEmpty` guard, the `TokenAccessModel` deserialization and the `tokenAccess.Error` check stay as they are. Edge cases are unchanged. A non-OK status or an empty body skips parsing, and a body carrying an error leaves `ConnectAPI.AccessToken` untouched.

I should check that nothing later in this method relies on the removed response object. A test should pin down three cases: a 200 with a valid token updates the token, a non-OK response leaves it alone, and a 200 whose body has `Error` set does not overwrite it.